The test suite writes its scratch files and folders into the system temp directory under names that start with leftover internal labels: "o3-clip-test-", "o3-scan-test-" and "o3-missing-" in the clip tests, and similar "o2-" and "o4-" prefixes elsewhere. Nobody outside the code knows what those labels mean. When a run leaves files behind, you can't tell from the temp folder which project made them. All test temp names should share one project prefix, "tilda-", so leftovers are easy to spot and clean up. The rest of each name and what the tests check should stay as they are.

In ClipTests, four tests build throwaway paths under Path.GetTempPath(), each with a GUID appended. AudioClipReadsWaveformPeaksFromItsFile writes a mono float WAV with the "o3-clip-test-" prefix. VideoClipFindsFramesInItsFolderAndPlaysCues creates a root folder with the same prefix and a "stack" subfolder. DirectoryScannerAppliesTheSearchPatternToTheFiles uses "o3-scan-test-". AudioSampleOfAMissingFileIsEmpty points at a file named "o3-missing-…" that never exists and checks that the peaks come back empty and the length is 0. The "o3" label is an old internal tag that means nothing to anyone reading a temp folder.

I only want to swap the "o3" part for "tilda" and keep each remaining piece of the name: "clip-test", "scan-test", "missing", the GUID and the ".wav" extension. The descriptive part still tells the tests apart. The GUID still keeps parallel runs from colliding, and that is what the tests rely on. A shared helper for building temp paths would also work, but for a string rename across a few test files it adds indirection for no real gain, so I'm leaving the inline Path.Combine calls alone.

The same prefixes appear in the other test files. The sync tests' TempFile helper and the SyncTC tests use "o4-", and the editor waveform test uses "o2-". The editor test file also opens with a header comment that starts with "o2:". All of these should move to "tilda-", and that comment should lose its label, so no stray prefix is left. Nothing in the assertions depends on the file names. The missing-file test only needs a path that doesn't exist, and the new name still has its GUID. No new test is needed; the existing ones passing unchanged is the check.